Several order screens share a helper that prompts the user to enter an order discount, but it is called `NewMethod`. That name says nothing about what it does and makes the discount menu handlers hard to read. It should get a descriptive name everywhere, with no change in behaviour.

In this activity, `NewMethod(DiscountType e)` builds an AlertDialog whose message formats `discountdialog` with the discount type. The discount menu handler calls it in two ways. If `order.DiscountAmount > 0`, it calls it directly with the existing `order.DiscountType`. Otherwise it calls it from the percent/dollars picker, mapping `e.Which == 0` to `DiscountType.Percent`. The name gives no hint of this, and the same method appears under the same name in many sibling activities.

The fix is a plain rename to `AskForOrderDiscount`. It covers the declaration and both call sites here, plus the matching declarations and calls in the other activities, where the index mapping differs (some map `e.Which == 1` to Percent). Those mappings and the dialog bodies stay as they are. Pulling the helper into a shared base class would remove the duplication, but the resource strings and mappings differ per screen, so that is a bigger change than this one. The thing to check is that everything compiles and that no `NewMethod` references remain. There is no behavioural test to add.